Many test classes each keep their own private copy of the same helper that runs a parameterised SQL statement and returns a single value. The copies differ slightly and drift apart. The tests should share one helper so the behaviour stays the same everywhere and is maintained in one place.

In ObtevioTests there is a private Shared Execute that takes a SqlConnection, binds the values as @p0, @p1 and so on, opens the connection, runs ExecuteScalar and closes the connection in a Finally. OutsideServicesTests has the same function. B2xImportTests, PrintViewTests, DesktopStartTests, DialogTests and the ScreenStart module each have their own Scalar. Some of those open a fresh connection from TestDatabase.ConnectionString. B2xImportTests uses TestDatabase.Connect. The variants differ in small ways, such as whether the command is disposed.

I am moving both helpers into the TestDatabase module as public functions. Scalar will build its own SqlConnection and hand it to Execute. Because TestDatabase is a module, existing call sites should still resolve to Execute and Scalar without qualification, so I only delete the local copies in this class and the others. I still need to check that no other local Scalar or Execute shadows the shared ones or conflicts with them. The shared Execute keeps the same open-and-close-in-Finally behaviour. That matters for callers like ObtevioTests that pass in a connection they go on using afterwards. The existing tests that insert rows through these helpers should pass unchanged.